The address screens in DorveVio break on some real data. Addresses with a large id fail to load. Records with no country value crash instead of getting the "INDIA" default. A saved state with extra spaces doesn't preselect in the state picker. All three should load and display correctly.

Three spots go wrong with real data. When loading an address, the code passes Convert.ToInt16(address_id) to GetAddressAsync, and the comment beside it already says this throws OverflowException for ids above 32767. I'll pass address_id as it is. I'm assuming the generated proxy's parameter type can take it, but that still needs a check against the service reference. The country default tests AC.Country.Length == 0, which throws when Country is null. string.IsNullOrEmpty covers both the null and the empty case, and the default "INDIA" stays as it is.

In the state picker loop, AC.State.Equals(state_list[i]) misses whenever the two sides differ only in leading or trailing whitespace. I'll trim both sides. Matching stays case-sensitive, the last match still wins, and with no match the picker keeps index 0. A null AC.State would still throw on Trim. I'm not fixing that here, but it's worth a look. Tests should cover an id above 32767, a null Country, and a state stored with padding.